In the log file header parser, the code that builds the reference trace and the view trace stores the spacing between trace points in a variable called stopFreq. One comment even has to warn readers that it is a step, not a stop frequency. The name invites someone to treat the value as the end of the band and to break the frequency calculation. I want both trace-reading blocks to name that value for what it is, with no change in behaviour.

Both blocks work the same way. The reference trace block and the view trace block each read StartFrequency and StopFrequency from logFileHeader without a null check. They compute (stop − start) / 271 and put it in a local named stopFreq. They then loop j from 0 to 270 and give each point the frequency startFreq + stopFreq * j. The math is right, since the example in the comment (100 to 371 MHz giving a 1 MHz step) checks out. The name is wrong, though, and the first block needs a comment to undo it.

The fix is a rename to freqStep in both blocks, in the declaration and in the frequency calculation. I'm not refactoring further. I could pull the repeated step calculation and the 271 into a shared helper, but that goes beyond a naming fix, and these blocks also handle advancing through lines and progress reporting in ways I'd rather not touch now. The first block's comment should lose its "not a stop frequency" warning, because the new name already says that. The worked example stays. The second block's comment already describes the step correctly, so it can stay as is.

Nothing else should change. Both variables are local to their blocks, so no other code refers to them. A useful test parses a header with known start and stop frequencies and checks that both traces get 271 points. It should assert that point j sits at start + j × (stop − start) / 271, before and after the rename.